The setup program's file-handling and instance-closing logic has several small defects. Each time Config.xaml is read, the file stays open afterwards, so a later rewrite, replace or delete of it can fail until the handle happens to be released. When deciding whether another running copy is the same product, the version comparison is meant to treat 'B' and 'R' in version strings as equivalent, but it does not, so matching instances can go undetected. And when an attempt to close such an instance does not succeed, the next pass retries silently instead of asking the user again.

Three places in this file read Config.xaml by passing File.OpenRead straight into XamlReader.Load: the routine that loads Config.xaml from SETUP_PATH and copies values such as SETUP_CLASSIC and Config_TZ_Check into it, the loop that inspects the directory of each running process, and the mode 1 check that tolerates a missing file. None of them dispose the stream, so the handle lingers until finalization. That matters for an installer, which may soon need to write or remove those same files. XamlReader.Load consumes the stream synchronously, so closing it right after the load is fine. In the first routine I need rs after the load, so I declare it first and wrap only the load in a using block. In the other two a using declaration is enough. It holds the stream until the end of the enclosing if block, which is still a bounded scope. The other file-reading sites in the project get the same treatment.

The process-matching code upper-cases MigrateCustomSettings_VERSION, RES_LANGUAGE and SETUP_PRODUCTNAME for both the current setup and the candidate's Config.xaml, then calls Replace('B', 'R') on each version and throws the result away. Strings are immutable, so the normalization never happens, and a 'B' version never compares equal to the matching 'R' version. Assigning the result back to versi and versiTemp fixes both sides. Fixing only one side would make the mismatch worse.

In the retry loop, the else branch taken when the previous answer did not lead to a clean close keeps tipRes and calls continue. The next pass then acts on the stale answer and tries to terminate again without asking the user. I would rather clear tipRes to TipRes.clkNone so the loop probably falls back into prompting. I still need to check that the code after this branch in the same pass does nothing wrong with clkNone now that continue is gone. I also need to check that clkNone really is the state that makes the loop show the prompt.

Tests should confirm that Config.xaml can be opened for exclusive write right after each read path runs. They should also confirm that a running instance whose version differs only by B versus R is recognised as the same product, while one whose language or product name differs is still left alone. Finally, a failed or declined close should bring the prompt back rather than looping quietly.